The ShouQianBa code-pay test (J83) covers a declined pay and a completed pay, but not a pay that comes back in progress with no error code. That answer is not a decline; it is an unknown outcome that the trade-number query has to settle. Today nothing checks that OnlinePay reports it that way. If it were treated as a plain failure, a sale could be dropped while the customer has still paid.

J83 first calls OnlinePay with the stub's default reply and asserts that Success is false. It then checks that the query for the same client SN does not read PAID. After that it stubs PAY_SUCCESS and a PAID query and checks that the sale completes. The in-progress case is never exercised. When /upay/v2/pay returns result_code 200 with a biz_response of PAY_IN_PROGRESS and no error_code, the gateway has not refused the code; it simply has no answer yet. Treating that like a hard decline risks losing a payment the customer may already have approved. The caller needs it flagged as an unknown outcome so the query ([支付查询]) decides.

I'll add a step between the unpaid checks and the success stub. It replies to /upay/v2/pay with exactly that PAY_IN_PROGRESS body and asserts that OnlinePay(WeChatCode, 12.34m, sale).IsWebException is true, since that is the flag the rest of the test surface uses for an unknown outcome. I'm not asserting on Success here, because the point is the classification, not the failure itself. The existing PAY_SUCCESS stub comes after and overrides this reply, so the completion half stays as it is. I'll extend the comment above the test to say that a pending pay without an error_code is settled by the query. Whether PayBusiness already maps this response to IsWebException still needs a look. The assertion will show it.